The lab tests mix in checks that belong elsewhere and probe the camera in a confusing way. One test leaves the lab through the feedback button and comes back, even though the feedback and beta tests now reach those forms through the lab's own buttons. The navigation test's camera check fires during a running panel transition, so a failure there is hard to read. The lab tests should cover the lab's navigation, its panels' language and the header's restart, and the camera case should show that a doubled camera request still lets the next panel open.

Today the navigation test calls `ReceiveNextCamera("Career")` twice while the shop panel is still being refused mid-transition, runs two seconds, checks the quick menu, asks for Career once more where the camera already sits, and only then clicks `UI_Panel_QuickMenu.OnClickQuickMenuBackButton`. Three things overlap in one window: a panel request being let go, a killed camera transition and a transition still running. If the back click fails, I cannot tell which of them left the panels stuck. The thing worth checking is narrower: two camera requests in one frame, where the first transition is killed, must not leave the lab unable to open the next panel.

So I move the camera requests after the quick menu is confirmed. The two calls in one frame come right before the back click, and the main menu assertion then shows the panels are free. The separate "once more where it already is" case goes, and the comment above the block should say only what the test now checks.

The scene-switch test, `ASceneSwitchDropsWhatWasNotKeptAndBuildsTheNextSceneAwakeAndStarted`, clicks `MainLabController_v2.OnClickFeedbackButton` and `Feedback.BackToLab`. It checks that the lab is gone, that a new lab's Awake and Start ran, and that only one `CBLManager` remains. Since the feedback and beta tests now open their forms through the lab's own buttons, that route is covered there. Whether anything else still checks the return trip and the single `CBLManager` needs a look before I drop this test. The header comment then names the panels' language instead of the scene switch. The language and restart tests stay as they are.